Picking a face through the Typeface property resets the font's style, unit and charset to defaults. A bold or non-default-charset font silently loses those settings when only the face name changes. Changing the face should keep the current style, unit and charset, as it already keeps the size.

The Typeface setter stores the value in m_typeface. Unless the value is Typeface.无, it replaces Font with new Font(value.ToString(), Font.Size). That constructor overload takes only a family name and a size, so style, GraphicsUnit and GdiCharSet fall back to the constructor defaults. The doc comment even says so. Any bold or italic styling, or a non-point unit or a specific charset, disappears as soon as someone picks a face. I'll switch to the Font constructor overload that takes family, size, style, unit and charset, passing the current Font's Style, Unit and GdiCharSet. Keeping the unit also matters for the size: Font.Size is expressed in Font.Unit, so reusing the size with a default unit could change the real size.

I'll update the summary comment so it says style, unit and charset are kept, and leave the 无 branch alone. Some families do not support every style, and whether the constructor then throws or falls back still needs a look. A test should set a bold font with a non-default unit and charset, assign a Typeface, and check that the name changes while size, style, unit and charset stay the same. It should also check that 无 leaves the font unchanged.